In the item scene, any negative stat modifier for vitality, damage or agility is shown with a doubled minus sign, such as "--10%". Negative values should read "-10%" and positive ones "+10%", so players see the correct bonus or penalty at a glance.

The three labels txtV1, txtV2 and txtV3 are built by prepending a sign to cid.vitalRate, cid.damageRate and cid.agilityRate. When a rate is below zero, the code prepends "-". Converting the number to a string already yields its own minus, so negative values come out with two. Positive values, and zero, get "+" because the test is strictly "< 0". Zero therefore shows as "+0%", and I'm leaving that as it is.

The smallest fix is to prepend nothing when the rate is negative and keep "+" otherwise. I could instead add the sign explicitly to the absolute value, or use a numeric format string with a sign. Either works, but both are more churn than emptying one branch in three places. Other item displays probably build these strings the same way and still need a look. A test should check the label text for a negative, a zero and a positive rate.